Cloning from a feature list goes wrong when a feature server's login fails. If the last server in the list is inactive, the "last server" handling never runs. A failed login then drops straight into cloning that server's features, using whatever remote repository an earlier login left behind, or none. A failed server's features should be skipped, and the next active server should still be offered. The last active server's failure should be reported to the user as intended. The parallel server-type probes also share one option object with no coordination, so their writes can interfere with each other.

In the feature-server loop, the servers are filtered by `Active.GetValueOrDefault(true)`. The "is this the last server" check, though, compares `featureServers.IndexOf(featureServer)` against `featureServers.Count - 1` on the unfiltered list. When the final entry is inactive, no server the loop actually visits ever matches, so the end-of-list failure handling (the `loggingFeatureRepositories.Count == 0` path and the user-cancel notification) is skipped. Worse, nothing stops a failed login from reaching the `foreach` over `featureServer.Features`. That loop reads `this.Environment.RemoteRepo` as set by the latest successful `Login`. After a failure, that is a stale repo from another server, or null.

I'll compare against the last server that passes the same Active filter, using `Last` with the identical predicate, so both tests agree on what "active" means. The failure path then needs to end with `continue`, so a server whose login failed never enters the feature loop. The comment on that loop can then honestly say that `RemoteRepo` comes from this server's own successful login. I still need to check the failure branch between the last-server test and its return, to confirm that every path that neither returns nor is meant to proceed lands on that `continue`.

For the probes in the login-type detection, all four callbacks run through `AsParallel` against the same `option`. Any probe that recognizes the server writes `URL`, `Username`, `Password` and `TryToLogin`, and the others may read those fields at the same moment. Giving each probe its own copy of the option would also work. However, the winning probe's writes are what later code relies on, so copies would need merging back. A plain lock around each callback invocation is the smaller change. It costs the parallelism but keeps the existing selection of `serverType` from the returned repos unchanged.

A test should cover two cases. First, an active server that cannot log in, followed by an inactive one: the clone must return false, and the last-server errors must be reported rather than silently swallowed. Second, a failing first server followed by an active second one: the second server's login must actually be offered, and a cancel there ends the clone, with the failure codes recorded in order.